Sound groups call the per-sound text they carry "labels", while other rows in the app use "names" for the same kind of text. The per-sound texts should be called names everywhere, so the code reads one way and the background loops and extra loops groups keep showing each loop's name.

In SoundGroups, two groups pass a second list beside the sounds themselves. "Background loops" builds its sounds from singles, and "Extra loops" builds them from blends. In both, Item1 of each tuple goes into the sound list and Item2 goes in by the named argument Labels. I am renaming that parameter on the SoundGroup record to Names, to match other rows such as WhereRow. Because these calls use a named argument, they stop compiling until they use the new name. I considered leaving the old name in place under an alias, but a plain rename of the parameter and its call sites is simpler. Nothing else in these calls changes: InNoise stays true, and the titles and order stay the same.

Any other place that builds or reads a SoundGroup by the old parameter or property name probably needs the same edit, so I will search for Labels across the project. The item names must still line up one to one with the sounds, since both lists come from the same tuples. A test should check that each group's names equal the Item2 values, in order.